The clan members list test only checks that the leader can promote a member to officer. Nothing checks that the leader can remove a member through the row's buttons. The flow should also cover removal, confirming that both the client's clan state and the server's player record drop the member, so the removal path does not quietly regress.

The test TheLeaderMakesAMemberAnOfficerFromTheMembersList starts a GameServer and promotes another member to officer through the members list. It waits until Logic.Clan.members[otherId].role becomes "officer", checks that the server's clan record agrees, and asserts that no SimpleDialog is left open. Removing a member through the same UI has no coverage. Rather than write a second test that repeats the server setup and the promotion, I'll extend this one and rename it TheLeaderMakesAMemberAnOfficerAndRemovesItFromTheMembersList so the name states both steps.

After the promotion, I get the row with MemberRow(otherId) and click its "_tooltip" child to open the actions. Then I click the Text under TopCanvas.Instance whose text is "clan_button_remove_member". I'm assuming removal needs no confirmation dialog, since the promote step leaves none open, but that still needs a look. The test must pin two things. Logic.Clan.members no longer contains otherId, checked with RunUntil because the update is asynchronous. And server.World.FindPlayer(otherId).ClanId is null, so the removal is known to be server-side and not only a UI change.